The warehouse transaction test never uses the path a user takes. It calls each controller's load method directly, because InventoryController's cases for the main window's menu items name transfer kinds the controllers refuse. It only checks that the view appears and lists "Main Warehouse". Nothing shows that purchase orders, sales orders, warehouse counts or inventory adjustments opened from the menu can be filled in and saved. I want each of these four opened from its menu item, given input and a product line, and saved. The transfer read back from the server should have the right kind and hold that line.

Today TransactionViewOpensThroughItsController takes a controller type, a TransferType and a view type. By reflection it finds the controller's static Load method whose second parameter is a TransferType and invokes it with the main window, the kind and 0, filling the remaining parameters with Type.Missing. It then finds the MDI child of the view type, asserts that it is visible and that cmbWarehouse contains "Main Warehouse", and closes it. Its own summary says the menus go through InventoryController.ShowWarehouseTransaction and that those cases name kinds the controllers refuse. So the test goes around the route users actually take, and it stops before anything reaches the server.

I want the test to start where a user starts. For each view I click its ToolStripMenuItem on MainForm: mniPurchaseOrder, mniSalesOrder, mniNewWarehouseCount and mniInventoryAdjustment. I read the private field by reflection, take the one MDI child that was not open before, and assert its type. The kinds I expect back from the server are the ones the menu cases pass: PurchaseOrder, SaleOrder, WarehouseCount and WarehouseAdjustment. Calling the controllers directly would keep hiding any mismatch between the menu's kinds and what the controllers accept. I still need to check InventoryController's cases, and the other places the enum is used, so that the menu path really opens each view. The Controllers namespace import goes away, and the Model.Requests import comes in for GetInvTransferRequest.

The menu path also checks permissions. Before opening anything I add the view's entry permission to Security.Permissions: AddPurchaseOrder, EnterSale, CountWarehouseDelete or Can_EnterInventoryAdjustments. I also add CanUseNewPurchaseForm so the new purchase and sales forms open without a prompt. I clear ServerFixture.Messages after getting the main window, so any message the views raise belongs to this run. A catch filtered on Messages.Count > 0 rethrows with those messages joined. The InViewMode assertion carries the same text, so a refused save says why.

The views ask for different input, so each InlineData carries pairs of control name and value. When the value is a string I set Text, as with txtReason "Breakage". Otherwise I set the control's Value property by reflection, for the warehouse, section, supplier, account, location and GL code combos. The grid is gridItems. It may already show a blank line, so I take the last row whose Number cell is null, and if there is none I call AddNew on band 0. I type product "1" into that row and 7 into the quantity column. The quantity column is OrderQty for purchase and sales and Qty for the count and the adjustment, so it is a parameter too. Then I click btnSave.

Reading the result back has its own differences. The saved id sits in lblId on some views and lblTransferId on others, so I search for both and take the first. I fetch the transfer with ClientProxy.Instance.GetInvTransferRequest and assert its TransferType. Then I take the single detail with a non-null InvTransferDetailId, which means a line that was actually stored. For that line I compare its Id and the chosen quantity field against 1 and 7.

What the test pins down is the whole chain: menu item, permission, the controller chosen by the menu case, input, save, and the server record of the right kind holding the one line. The view is disposed by the using block whether or not the test passes. The view sits in a using block and is disposed whether the test passes or fails. The other new test files in the project follow the same menu-click approach, so this one should be consistent with them.